The membership newcomer gift panel (YellowDiamondNewPlayerGiftPanel) has no test of how it behaves around reward-claim replies. It should stay open and show its item's rewards even when a reward reply from a different activity arrived just before it opened. A yellow-diamond member's claim from the panel should then be sent, and only that claim's reply should close the panel. Without a test, a change to how reward replies are routed could close this panel at the wrong moment, or leave it open after the claim, and nobody would notice.

The feature activity tests already drive panels through ServerReplies: they push an activity, open the panel, answer the request the panel sent, and check what it shows. The newcomer gift is pushed as ActivityType.QQZONE_NEWBIE with id 9. The risk I want to cover is a stale or unrelated GC_Get_ActivityReward reply, such as one for activity 8 sent through ActivityCGMessage.CG_Get_ActivityReward, reaching a panel that reacts to reward replies and closing it. I still need to check how the panel decides a reply belongs to it. The test pins the outcome either way.

So the scenario goes in a fixed order. First I claim a reward in another activity and answer it before the panel opens. Then I open the panel and answer its CG_Show_ActivityDetail with an item whose rewardState is 1 and one 50-diamond reward. I assert the panel is active and its award grid holds exactly one entry labelled "50". After that I make the role a member by setting showYellowVipLevel to 1 and showYellowVipState to 3, then press the left button. That should send CG_Get_ActivityReward, and answering it should deactivate the panel. Asserting on the sent message through ServerReplies.Sent also checks that a member's click really issues a claim.

The role fields belong to shared state in RoleDataCenter, so I save their values and restore them in a finally block. In the same block I close the panel and clear OperationActivityDataCenter, so later tests don't inherit a member role or an open panel. At the start I call ServerReplies.Start and clear both DynamicDataCenter and OperationActivityDataCenter, as neighbouring tests probably do.

I also considered testing the non-member path, where the button probably leads elsewhere instead of claiming. That is a separate behaviour and would blur what this test is about. The test should pin down three things: an earlier foreign reward reply doesn't close the panel, the detail's rewards render, and the member's own claim reply does close it.